Several public names in the firmware upgrade tool are misspelled: Logger.WirteLog, FrimwareUpgradeProgress, FrimwareUpgradeCompleted, UpgardeFirmware and CancellOperation. They are hard to find and look careless. They should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

The Logger class has a static bool named WirteLog, and its doc comment refers to it by that name. Each logging overload checks it in an `else if (!WirteLog)` branch to suppress non-error messages. Error messages are always written whatever the flag says. The form sets the flag from chkWriteLog. The communication objects expose FrimwareUpgradeProgress, FrimwareUpgradeCompleted, UpgardeFirmware and CancellOperation. I am renaming all of these outright to WriteLog, FirmwareUpgradeProgress, FirmwareUpgradeCompleted, UpgradeFirmware and CancelOperation. I am not keeping obsolete aliases. These names are probably only used inside this solution, so a clean rename is simpler than forwarding members that would have to stay in sync.

The renames span the logger, the form, the communication classes and this test. Every reference has to move together or the build breaks. In the logger test, only the flag name changes. It still turns logging on for "line one", off for "line two", and writes an error line that must appear regardless. The finally block still resets the flag so later tests are unaffected. The test should keep asserting the same file contents. That proves the rename changes no behaviour.